When a feature attribute holds characters like & or <, the FGD XML export writes them out raw, so the output file is malformed and cannot be parsed or imported again. The values should survive the export and re-import unchanged.

The attribute-writing code concatenates the text straight into the element. It builds "<" + strTag + ">" plus feature.get_Value(...).ToString() plus the closing tag into strBasText. A name such as 中央&<通り> then yields an element body that no XML reader accepts. I will escape the value with System.Security.SecurityElement.Escape before appending it. That handles &, <, >, quotes and apostrophes in one call and needs no new helper. Building the document with an XmlWriter would be cleaner, but the whole routine is string concatenation, so a local escape is the smaller fix. The tag names come from the configuration, not from data, so they stay as they are. The "pos" tag skip and the FindField check also stay unchanged.

While I am in this loop, I will also hand the recycling fCursor from featureClass.Search(null, true) to comReleaser.ManageLifetime, so the cursor gets released.

The test should write a NAME containing & and < through the export. It should check that the parsed name element's InnerText equals the original string, and that re-importing gives the same feature.